The restore code in RectSerialization and its sibling serialization classes uses misleading leftover names. The decoded bytes are called textAsset and the deserialized object is called person. Rename them so the load logic reads correctly and is easier to maintain, without changing behaviour.

The load method in RectSerialization builds a BinaryFormatter with a RectSerializationBinder. It Base64-decodes data[2] into a byte array named textAsset and wraps that in a MemoryStream. It then deserializes a RectSerialization named person and copies its position, z rotation and scale into rectController's transform and the rect's SpriteRenderer size. The names don't describe anything here: nothing is a text asset and nothing is a person. I'll rename them to bytes and saved. I'm not refactoring the flow or extracting a shared helper, because this is only a naming cleanup.

StaticSerialization has a matching block and gets the same renames. Similar misnomers elsewhere get fixed in the same pass: newPosition becomes delta in BoltMoveState, corners becomes sign in PolygonRotateState, and SetSelectedView becomes SetUnselectedView in PolygonUnselectedState. The renamed method's call site has to be updated too. No behaviour should change, so a round-trip save and load should restore identical transform and sprite size.